The window tests never exercise the two set-up dialogs. Setup_Form's per-channel prompts and check boxes (ident, fire rate, print delay, standby, HV) and Master_form (opened with F9: inhibit time, edge selection, Send and Cancel) can break silently. If the values stop reaching the channel frame sent to the box, the saved record or the main window, nothing flags it. I want UI-level tests for jobs 22 and 23. They should drive these dialogs the way a user does and check three things: what goes out on the wire, what gets saved, and that Cancel after a change asks first and sends nothing.

The existing window tests run on the UI thread through OnUi. They use helpers such as Connected, Answer, Click, Key, Raise, WaitSent, Sent, ClearSent, Pump and StartAfresh. Nothing in this class yet opens Setup_Form or Master_form. Those are where a user edits a channel's full setup and the master inhibit/edge settings, so most of what reaches the box on a full send is currently untested.

For Setup_Form I select channel 2 by setting this_trig and show the default form instance. Activation probably fills the fields in OnActivated, so I raise it directly. Then I queue answers for the ident, fire rate, print delay and standby prompts. The print delay answer is 900, above the fire rate of 800. The form should cut it to just under the fire rate, and I expect "798" in the field. I'll pin that as observed behaviour. Next I tick HV and press Send. I expect the F0 18 81 82 frame and decode it. Fire rate comes from bytes 4–5 via readLowHigh. Print delay comes from bytes 6–7 plus the low nibble of byte 14 via read_PdelaysHL. Standby is the high nibble of byte 14, and HV is bit 1 of byte 12. WaitSent returns a hex string, so a small Bytes helper splits it into bytes. The saved "Remote_Units" record's first three fields and the main window's Unit_label2 and time_value2 should agree.

For Master_form I open it with F9 and find it through Application.OpenForms. I answer 2500 for the inhibit prompt and click Edge_Falling0. Edge_Falling1 must then be unchecked, since the two are exclusive. After send_master I expect F0 0D A0 with 2500 in bytes 3–4 and bit &H40 set in byte 7. The Master Inhibit and ExtSetup settings should match 2500 and Master_ExtSetUp.

The cancel path is the edge case. I reopen with F9, change master_value to 300, then Cancel. The queued "Yes" answers a "Discard Changes" dialog. The form must close, Dialogs must record that prompt, and after Pump nothing should have been sent. ClearSent beforehand keeps the first frame out of that check.

Both tests alter channel and master state that later tests would see, so each ends with StartAfresh. The Setup_Form test also closes the form. The default-instance form is shared across tests, which is another reason to clean up. Related coverage in other test classes, such as the sonar range via time_base3, follows the same pattern.